The subset search solver still refers to its two per-item integer arrays by opaque names, gclass83_3 and gclass83_2. Anyone reading the partitioning step, the bound computation or the tally of the chosen subset has to work out from context which array holds item values and which holds item weights. I want both fields to have names that say what they hold, with the search behaving exactly as it does now. This matters because related solvers are getting the same treatment, and this class is among the hardest to follow as it stands.

In PartitionRange, the split item's entry from gclass83_3 is paired with bestFound + 1 - baseValue, and its entry from gclass83_2 is paired with remainingCapacity. Both go into MathUtil.IntegerDeterminant to decide which items to swap toward either end of the range. The driver also sets minValue from the largest entry of gclass83_3, using FindMaxIndex. So gclass83_3 is clearly the value array and gclass83_2 the weight/capacity array. I will rename them to values and weights. The field declarations and any other uses in the class need the same rename. Since the neighbouring solver code is getting readable names too, things like groupSet, intervalSolver and pairSolver, callers outside this class that set these arrays probably need checking as well.

I am choosing a pure rename rather than reshaping the code, for example folding the two arrays into one item structure. That keeps every arithmetic expression, comparison and loop bound exactly as it is. The determinant calls keep their argument order, and minValue is still taken from the maximum of the value array.

One spot looks odd once the names are readable. The loop over selected items adds values into BestWeight and weights into BestValue, and baseValue is then set from BestWeight. That pairing looks crossed. I am not touching it here, because changing it would alter what those properties report to callers. It needs its own look to settle whether the property names or the accumulation are wrong, and I do not want to treat it as intended.

The rename must not change any result. A good test runs the search on a few fixed small instances and pins down the selected flags along with BestWeight and BestValue. The instances should include an empty item set and one where the split index falls at either end of the order. The test should pass unchanged before and after. A build that still compiles also confirms that no reference to the old field names is left behind.